Deactivating an employee (the delete action) currently changes the status of every employee with that code, in every store. Employee codes are only unique within a store, so deleting employee 1 of store 1 also deactivates employee 1 of store 2. Only the selected store's employee should be affected.

When `acao = 3`, `FuncionarioBLL` builds an UPDATE that sets `status` using only `cod_funcionario = obj.cod`. Because the same code can exist in several stores, the update hits every matching row. The existing test hides this. It deletes code 2, which only Caio has in store 1, so it never catches that Ana (1/1) and Bia (1/2) would both be switched off. I'll add `loja` to the WHERE clause. The loja value is probably already placeholder `{0}` in `valores`, the same way `{9}` supplies status, but that mapping still needs a look. I'm narrowing the existing statement instead of adding another path, which keeps the soft-delete behaviour as it is.

There is an edge case. A caller that sends `acao = 3` without `loja` will now update nothing, or match on an empty value, where before it deactivated every matching row. Every place that calls delete should be checked to make sure it passes the store. The test should deactivate code 1 in store 1 only. It then has to confirm that Bia (1/2) and Caio (2/1) stay in the `status = 1` query and that Ana alone appears under `status = 0`.